The test player looks up "the active camera" in two places with copied search logic, and scene builders likewise repeat the same three-level turning-model hierarchy. I want each rule written once, so they cannot drift apart, with behaviour and output unchanged.

Today `ScreenPoint` and the state dump each search `Engine.All()` for the first active GameObject that has a `Camera`. `ScreenPoint` then calls `GetComponent<Camera>().WorldToScreenPoint`. The dump prints the GameObject's transform position when one is found. I plan to pull this into a single private helper in `Player` that returns the `Camera` component, using `?.` so that it yields null when no camera is active. A helper that returns the GameObject would still force every caller to call `GetComponent` again. The dump then tests the `Camera` for null, and reads `cam.transform.position`, which should be the same transform as the owning object. `ScreenPoint` still assumes a camera exists, as it did before.

In the same pass, the scene builders stop spelling out main_object/object_y/object_x by hand and call a shared constructor in `Make`. A test should confirm that the dump still prints the camera line with the same position, omits it when no camera is active, and that screen points are unchanged.